The text element under the selected tree's preview in the market publish panel is named `selectedSavedColor`, but it no longer shows a color. It now shows how many ornaments and garlands the decorated tree has. The misleading name makes the publish code hard to follow and invites mistakes. I want the element's name to match what it displays, with no change in behavior.

When a saved tree is selected for publishing, the code sets the preview image and clears the text below it. It shows that text only when `marketSelectedTree` is non-null. It then builds the decorated scene, gets a `ShareCardStatistics` from it, and writes a localized line: ornaments plus toppers, then garlands. Nothing in the text written there is a color, but the TextBlock is still called `selectedSavedColor`. That is probably left over from when it showed the chosen tree color. A reader seeing `selectedSavedColor.Text = ...` next to `ChosenTreeColor` could easily think a color string belongs there.

I'll rename the field to `selectedSavedCounts` everywhere. That means the TextBlock field declaration in `EditorWindow`, the spot where it is added to the preview panel's children, and the assignments here, with the continuation line re-aligned to the new name. The logic stays exactly as it is: same visibility rule, same empty reset before the try, same text. I'll search the rest of the project for other references to the old name, since a missed one will simply fail to compile. Nothing new needs a test. The existing behavior is that the counts line appears only when a tree is selected, and a check on that would catch a wrong rebinding.